On the gate pass entry/exit page, picking "Institution Vehicle" or "Others" as the material vehicle type does nothing until some other action posts the page back. The form should react as soon as the user switches vehicle type, so the matching fields show up.

Both radios, rb_materialinsveh and rb_materialotherveh, come from BuildVehicleRadio, with Institution Vehicle checked by default. Nothing in these builders makes a change of selection go to the server, so the page never learns that the choice changed. The server-side handling for the vehicle type is meant to live in rb_materialinsveh_CheckedChanged and rb_materialotherveh_CheckedChanged. Those handlers probably still need checking or writing, since these builders do not wire them up.

I'll set AutoPostBack and attach each radio's CheckedChanged handler in its own builder. I'm not changing the shared BuildVehicleRadio helper, because the two radios need different handlers and it is unclear whether other callers use that helper. The radios are probably one group, so checking one unchecks the other, and both handlers may fire on one postback. Each handler must therefore set the full field state and not toggle it. A test should switch between the two types and confirm the right fields appear each time, including switching back to Institution Vehicle.